The COM event wrapper classes in this file do not build. Several event providers use their connection point, connection-point container and sink-helper list without declaring them. The providers for schedulable-object and resource-break events claim to implement their event interfaces but never supply the interface's events. The general-scheduling-options sink keeps its cookie and handler slots private, so the provider cannot reach them. I want these providers and sinks to compile and to behave like the other event wrappers in the project. Subscribing through the event interface should advise a sink, and unsubscribing should unadvise it. Nothing can be wired to these server events until this works.

Each provider in this file follows the same pattern. A private `Init` runs lazily on the first add. It asks `m_ConnectionPointContainer` for the connection point by interface ID, stores it in `m_ConnectionPoint`, and replaces `m_aEventSinkHelpers` with a new empty `ArrayList`. Handlers are attached through public methods such as `add_AfterModify` and `remove_AfterModify`. The schedulable-object, over-maximum-reason and resource-break providers all read and write those three members, but none of the classes declares them. The compiler therefore rejects every use.

The second break is the interface contract. `ISchedulableObjectEvents_EventProvider` and `IHCResourceBreakEvents_EventProvider` list `ISchedulableObjectEvents_Event` and `IHCResourceBreakEvents_Event` as interfaces. C# does not accept a pair of methods named `add_X`/`remove_X` as the implementation of an interface event, so both interfaces are left unimplemented. `IMoreThanMaximumReasonEvents_EventProvider` does not name an event interface, so it only needs the fields.

I will declare the three fields privately in each provider, using the ComTypes connection-point interfaces. That matches what the resource, zone, pattern, department and student-group providers get in the same pass. For the events, I will add explicit interface event implementations whose `add` and `remove` accessors forward to the existing `add_`/`remove_` methods.

I prefer forwarding over turning the methods into public event declarations. Other code may still call `add_AfterModify` directly, and rewriting the bodies into accessors would duplicate the locking and Advise logic. A public event named `AfterModify` would probably also clash with the hand-written method names, because C# reserves `add_AfterModify` for the accessor. The explicit form avoids that clash and exposes the events only through the interface, which is how callers are expected to reach them.

The general-scheduling-options sink is the odd one out. Its cookie and its six delegate fields have no access modifier, so they are private. A comment defends that choice as keeping outside code from reading the cookie or setting the delegates. But the provider is outside code. To add a handler it must set the right delegate on a new helper. To remove one it must find the helper holding that delegate and pass `m_dwCookie` to `Unadvise`. The department provider's cleanup passes each of its own helpers' `m_dwCookie` to `Unadvise`.

The comment describes a restriction the design cannot live with, so I will drop it and make those fields public. That matches the other sink helpers, which get public `m_dwCookie` and delegate fields too. The sink is already sealed and marked hidden in the type library, so this widens visibility only within that hidden helper.

The edge cases follow from the provider comments. Every add creates its own sink helper and its own Advise cookie, so adding the same handler twice gives two sinks, and it fires twice per event. After the last remove, the connection point is cleared, and the next add has to run `Init` again with a fresh list. If `Init` has never run, the list is null, so any code that touches it before the first add still needs a look.

A test should first confirm the project builds. Then, using a stub connection-point container, it should check that subscribing through `ISchedulableObjectEvents_Event.AfterModify` advises once and that the handler runs when the sink is called. Unsubscribing should unadvise with the same cookie. Subscribing again afterwards should find a fresh connection point. It should also pin down that a duplicate subscription is invoked twice, and that the general-scheduling-options provider can advise and unadvise its sink.